Running a command from the debug tab currently uses only the values typed on that tab, so the badge type and access level from the loaded settings are not sent to Lenel. Debug runs should use the card type and access level already configured in the settings, so they behave like real runs.

DebugExecuteCommand resets CommandResult, sets the command, logs it, and passes the LenelFieldMappings it received from the view straight to _lenelDriver.ExecuteCommand. The debug tab probably does not collect a card type or access level, so those fields arrive empty or stale. Lenel commands that create or change badges then run without the badge type and access level an operator set up. The loaded settings already hold both values in Settings.FieldMappings.LenelCardType and LenelAccessLevel.

I could add inputs for them to the debug tab, but the point of the debug tab is to test with the settings already loaded. So I will copy those two fields from Settings.FieldMappings onto dataToTransfer just before ExecuteCommand, and I will update the summary comment to match. The copy overwrites whatever the caller passed, which is intended. It also changes the caller's object, which is probably fine but worth checking. A test should check that a debug run sends the configured card type and access level to the driver.